Tools → I/O manager in the client does nothing useful yet, because the I/O manager window cannot be opened from it. Users need to open it on the connected server's configuration as a dialog, and it must come up without crashing, including for read-only users.

The window's read-only setup sets Enabled on tsbNew, tsbDelete and tsbImport from !isReadOnly, next to btOK and btApply. The comment I'm adding explains why that breaks: the designer part never creates those three buttons. The toolbar's items belong to the toolbar manager and are only made when the window loads. So when this runs before load, those fields are still null and the assignment throws. It probably never surfaced because the window wasn't opened from the client until ShowIoManager is written.

I'll guard each assignment with a null check rather than build the buttons in the designer part. Building them there would mean two owners for the toolbar items. That leaves open whether the toolbar manager applies the read-only state itself once it makes the buttons; I still need to check that. If it doesn't, a read-only user could get active New/Delete/Import buttons. A test should open the window for a user without AllowDbChange and check that construction does not throw. Once loaded, those buttons should be disabled.